The CacheContent class holds naming slips that make it hard to read. The private deflate method is spelled "Defalte". The local streams in both the deflate and gzip compression helpers are named diffUpdateStream, a name that says nothing about what they are. I want these names corrected so the code says what it does. The output bytes and the behaviour must stay the same.

CacheContent's constructor stores the content and its last-modified time, then calls two private helpers. One writes a deflate copy and one writes a gzip copy, filling Deflate and GZip. The deflate helper is named CompressDefalteContent, a typo. Both helpers call their compression stream diffUpdateStream, which says neither deflate nor gzip. The code works, but the names mislead. I am renaming the method to CompressDeflateContent and the locals to deflateStream and gzipStream. The neighbouring handler code is getting the same kind of cleanup (trGz to isVersioned, fi to di), so this keeps the codebase consistent.

The method is private, so the only caller to update is the constructor. I will still search the project for any remaining reference to the old spelling. I am deliberately leaving the logic alone. That includes the explicit Close before ms.ToArray, which the comment says is needed to flush the final compressed block, and the nested using blocks. Restructuring them would risk returning truncated data for no gain. No new test is needed for a rename. An existing or simple round-trip check should show that Deflate and GZip still decompress back to Content.